When a sheet's mappings are converted to entities, each parent's children come out in whatever order the workbook happens to return them. The parents are already ordered, but the children are not. Children should follow their Order value too, so that the mapping tree and the saved results are stable and predictable.

ConvertToEntitiesInternal groups the mappings into parents, which are the mappings with an empty ParentId. For each parent it re-queries sheetMappings for children whose ParentId and SheetName both match, and the groups are ordered by g.Parent.Order. The Children query has no ordering of its own, so children keep the order of the source enumeration. The workbook gives that back in no set order, so siblings can shuffle between runs.

The simplest fix is to sort inside the existing Children query by sm.Order, the same key already used for parents. I prefer that to sorting the whole input once up front, because Children is re-queried per parent and the sort belongs beside the filter that builds it. Ties on Order stay in source order, since LINQ's Order By is stable, but their relative order remains unspecified. I will update the method's comment to say that children are ordered too. A test should pin down that children with Order values out of sequence in the source come out sorted under their parent. The existing cross-sheet exclusion should still hold.